Tests that run the program in an app domain of their own must see the same test registry as the test domain. Today, as soon as code in such a domain touches any test helper, it gets a fresh copy of the registry and repoints the registry path for the whole process. Interface entries and other registry data then go out of step between domains.

TestEnv does all its setup in a static constructor. It copies the bundled registry folder to a new temp path, sets MONO_REGISTRY_PATH and hooks Application.Idle. A static constructor runs once per AppDomain, on first access to any member. So when the new window-state test runs steps in a domain whose entry assembly is the program, and those steps call TestEnv.Field, the constructor runs again there. The environment variable is process-wide. The new domain therefore switches everyone to a second, fresh registry copy and attaches a second Idle handler in that domain.

I'll move the setup into Init behind a null check on a private path field. Init stays safe to call from every test class, and Field no longer triggers setup. The program's domains never call Init, so they inherit the path the test domain already set. I could instead skip setup when MONO_REGISTRY_PATH is already set, but an outside value would then silently win. The public RegistryPath field goes away, so any remaining users need a look. The domain-spanning test should confirm that the selected interface, here LON14, is still found after a restart.